The test helpers repeat the same band-counting loop, which counts lines drawn as groups of pixel rows less than 6 apart, in three places, each with its own bounds and pixel test. I want one shared implementation so fixes and tweaks happen once and the helpers cannot drift apart.

Right now `Lines` scans rows 1 to Height−2 and columns from x up to x+width, stopping before Width−1, looking for any pixel that differs from the style's BackColor. `Rows` scans a cell's first quarter for VolumeColor pixels. `TestHost.CountBands` scans the whole bitmap for one colour. All three carry the same `last = -100`, `y - last >= 6` band logic. I'll make `CountBands` take a bitmap, a `Rectangle` area and a `Func<Color, bool>` match. It will clip the area to the bitmap with `Intersect`. The existing colour overload just calls it with the full bitmap. A predicate is better than another colour overload because `Lines` tests for "not background", not for one exact colour.

The bounds have to stay the same. For `Lines`, the width becomes min(width, Width−1−x), so the old `i < bmp.Width - 1` cap still applies. For `Rows`, the old loops compared integers against float edges with `<`. Taking `Math.Ceiling` of those edges for `Rectangle.FromLTRB` gives the same integer range. The clipping is new: an area that runs past the bitmap now gets trimmed rather than reading out of range. A width that goes negative probably ends up as an empty area, which should count zero bands, as before. The current panel tests should give the same counts as before.